The test suites each carry their own copy of the same save-handling boilerplate. LevelTests has a private Boot that resets the engine, marks both tutorial parts done and loads the first scene. It also opens the host's prefs file by hand to read results back. ShopTests, LockPauseBallRatingTests and ProfileRewardTests repeat near-identical reset/load/save sequences, and these disagree in small ways, such as whether existing prefs are loaded first. I want one shared way for a test to edit or read a host's save, and one shared in-process boot. That keeps the tests consistent and keeps state left over from an earlier test from leaking into the next one.

In LevelTests, the two end-to-end tests first call host.TutorialDone() to write a save with both tutorial parts complete. One of them later checks the outcome by calling Engine.Reset, pointing Engine.PrefsFile at host.PrefsFile, calling Engine.LoadPrefs and reading globalScore, waterBottles and challengeLevel0, then setting PrefsFile back to null. The in-process tests use a private Boot. It resets the engine with a null PrefsFile, sets both tutorial flags, registers scenes, loads scene 0 and runs 12 seconds. The same pattern is copied elsewhere: LockPauseBallRatingTests has its own static Save, ProfileRewardTests has Prep, and ShopTests writes it inline. TutorialDone never calls LoadPrefs before it writes, so calling it and then another helper is redundant, and the separate variants are easy to get subtly wrong.

I will replace TutorialDone with Host.Save(Action). It resets, points at this host's PrefsFile, loads the existing prefs, stores both tutorial flags as done, runs the callback, then saves and clears PrefsFile. One entry point then covers writing a fresh save (an empty lambda), editing one, and reading one back with asserts inside the callback. I considered keeping TutorialDone next to a separate read helper, but one method that always loads first is simpler. Reading through Save does re-write the tutorial flags and save again. That is harmless, since the flags are already set by then, and it means nothing can forget to restore PrefsFile.

Boot moves to Host as a static method. It takes optional tutorial part values and a run length, defaulting to 1, 1 and 12 seconds, which keeps LevelTests' behaviour. It also clears GameDataHolder.tutorialInProgress and PaneSwipeNew.swipeDisabled before starting. Those are statics, and a test run with the tutorial unfinished could leave them set and skew the next in-process boot. LevelTests' Level0 and GroupLockedByPointsStaysShutUnlessOpenedBefore will call Host.Boot(). In the trophy test, the final check moves into host.Save and still asserts the tuple of globalScore 2, water + 3 and scoreTrophies 2.

The other suites change to match. LockPauseBallRatingTests drops its private Save and its TutorialDone calls. ShopTests folds its setup and its read-back into host.Save. ProfileRewardTests' Prep takes the Host and wraps host.Save to add HasRated. The remaining callers in files I haven't opened yet still need a check. The existing assertions already pin the behaviour: the games still start past the tutorial, and saved values round-trip through the prefs file.